The hello popup's message field and the profile page's caption field can't be typed into by the player. Tests have to write their text straight into the labels (newCommentLabel, UserCommentEditLabel) instead of using "type". The input that should write each label isn't wired to it, so typed text never reaches what the page sends. Both fields should accept typed text, including empty text, so the sending and refusal paths are exercised the way a user would drive them.

Right now the prefab setup in GamePlayer only attaches a blank HelloPopup component to Prefab/Hello/Hello prefabs. Nothing connects an input to the popup's newCommentLabel. ProfilePage already carries a UserCommentEditInput, but its label isn't pointed at UserCommentEditLabel, which is the label OnUserTextEdit reads. So a "type" command has nowhere to land, and tests set label text by hand. I'll wire both fields at prefab setup. For the hello popup, I'll keep the HelloPopup that AddBlankComponent returns and hang a new UIInput on the newCommentLabel's own object. For ProfilePage, I'll reuse the existing UserCommentEditInput instead of adding a second input. A small helper handles both cases: it takes the label and an optional input, adds a UIInput to the label's gameObject when no input is given, and sets that input's label. This is better than a per-prefab patch because there are two cases with the same shape.

The helper should only be applied to those two prefabs, matched by the path checks. The profile case assumes the prefab already has a ProfilePage component, which probably holds but is worth checking. The tests should drive everything through "type". Typing a greeting should send post_message_all with that text. Typing nothing into the hello popup should get the "コメントが入力されていません。" alert and send no request. On the user's own profile, an empty caption should be refused, and a typed caption should be sent to my/update_caption and then show up in UserCommentEditLabel.